In the password dialog's save handler, the string passed by ref to both login checks is named LoggedInCompanyFile. It gets passed in the same position where other callers pass a message string, so the name wrongly suggests it returns a company file. This misleads whoever next works on login failures. It should be named for what it holds, with no change in behaviour.

In btnSavePassword_Click, a local string starts as null and is passed by ref to ComLibs.CanLogIn in the AccountRightLive branch and to ComLibs.CanLogInMYOBFile in the local-file branch. It sits next to FailureReason, which starts as InvalidCredentials so that a failed check leaving it unchanged still shows the invalid-password message. The handler never reads the string afterwards. Other callers pass a ref string named message in a similar slot, so this out-value is probably a failure message rather than a company file path. The name LoggedInCompanyFile hides that. I will rename it FailureMessage so it pairs with FailureReason.

This is a local rename only. Both calls keep the same argument order and the same ref passing, so nothing outside the method changes. Neither call signature depends on the variable's name. The UserName and Password assignments on success and the DialogResult handling stay as they are. The same cleanup is happening in other files (loginResult, message, comLibs, window, a delegate typo), so this fits that pass. I am not adding any display of the message. That would change behaviour and needs its own decision. No new test is needed beyond confirming the project builds and that both login paths behave exactly as before.